In PlaySceneHandler, the local variable for the upcoming package uses a leading underscore (`_nextPackage`), unlike the other locals around it such as `nextLevel`. That prefix usually marks a field, so it misleads readers. Rename it to match the local naming style, with no change in behavior.

When the current package is not cleared and `packageIndex` is still below `packArray.Length`, the block takes `packArray[packageIndex]` into a local named `_nextPackage`. It then reads that package's first level, and if `record.isLocked` is false it passes both to `LocalDataCenter.nextPlayLevel.SetNextLevel(true, ...)`. The logic is fine. The trouble is the name: the underscore prefix suggests a member field, while the neighboring local `nextLevel` and the flags `wasCleared` and `isThisPackageEndOfContinent` use plain camelCase.

I'll rename the local to `nextPackage` at its declaration and at its three uses in this block. It is scoped to the `if` body, but I still need to check that no other `nextPackage` in the enclosing method would clash. The bounds check, the lock check and the arguments to `SetNextLevel` stay exactly as they are. No test should change; existing next-level behavior should still pass unchanged.